The shared report model cannot hold a report's custom label tag codes, its organ, or its quality-control state and type. Those values cannot round-trip between the report and the protocol message. Reports lose this data when they are serialized or shared, and they need to keep it.

Today ReportInfo carries an Id, preview images and the other data-contract members, but nothing for custom labels, organ, or quality control. The protocol message already has a TagCodeList, an Organ, and QualifiedState/QualityType, so whatever maps between the two has nowhere to put these fields. I'll add them as [DataMember] properties so they serialize like the rest. The tag codes go in a list of strings, and the organ uses the protocol's EnumOrgans type directly. The quality values are stored as plain ints rather than the protocol enums, which keeps the shared model's dependency on the protocol light.

The list defaults to null, because the constructor only sets Id from what I can see, so consumers must handle a missing list. The organ and the two ints default to zero, and I still need to check what zero means in each. The mapping code to and from the message probably needs updating too. A test should round-trip a ReportInfo through its data contract and through the message mapping, and assert that all four values survive.